The OleDb data-access class mishandles its connection and transaction settings. In auto-close mode, several read methods leave the connection open. If Rewrite fails partway, the class stays with auto-close switched off. Queries run while a caller's transaction is pending can fail because they are not enlisted in it. Append can commit or roll back a transaction that the caller started and still owns. Rows with NULL column values fail on insert or update instead of being written as NULL. I want connection state, transaction ownership and NULL handling to behave consistently across every method.

Today the class opens `_cn` through `OpenDb` and relies on `CloseDb` to honour `_autoCloseDb`. Only some methods call `CloseDb`, though. The methods that fill a DataTable with an adapter, the one that runs `FillSchema`, the method that runs a list of SQL strings into a DataSet, the one that reads a schema table through a reader, and the parameterised non-query all call `OpenDb` and return without closing. The comment in the multi-query loop admits this: "In auto-close mode this method leaves it open." In auto-close mode the caller expects the connection to be closed after each call, so I add a `CloseDb()` before each return. Because `CloseDb` applies the flag, callers who turned auto-close off keep their open connection.

`Rewrite` saves `_autoCloseDb`, sets it to false so that `Delete` and `Append` share one connection, and restores it only after `Append` returns. If either call throws, the restore is skipped. The `finally` then runs `CloseDb` with the flag still false, which leaves the connection open and the object stuck in manual mode for every later call. I move the saved value outside the `try` and restore it in the `finally` before `CloseDb`, so the restore happens on both paths. I also update the comment to say so.

Transactions are the second problem. When a local transaction is pending on an OleDb connection, a command on that connection has to carry the transaction, or execution fails. The multi-query method and the command built around line 924 never set `Transaction`. I set it from `_trans` when `IsTrans` is true. In the multi-query loop I also wrap the adapter in `using`, since it was never disposed. In `Append`, the commit and rollback are guarded by `!EnabledTrans`. That flag probably reflects whether the caller opted into transactions, not who started the current one. As a result, the guard can end a transaction that `GetTransaction` did not start for this call, or leave one it did start. `Save` already checks `_transactionState == TransactionStatus.Auto`, so I use the same test here. Then only a transaction begun inside the call is committed or rolled back. I would rather match `Save` than add a second ownership rule.

For NULLs, `UpdateDataRow` and `InsertDataRow` pass `null` to `AddWithValue` when the row value is `DBNull`. OleDb treats a parameter whose value is `null` as having no value supplied, so the command fails instead of writing NULL. Passing `DBNull.Value` fixes this in both places. The other paths that build parameters, such as `ExecuteNonQuery` with `values`, are left alone, because those values come straight from the caller.

The companion file changes fit the same theme. Its scalar helper now closes the connection in a `finally`. The generated update and delete commands get a connection, and their nullable-column WHERE clause uses a null-flag parameter, so they match NULL originals correctly. Nothing in this file has to change to accommodate that. I still need to check that `IsTrans`, `_trans` and `_transactionState` are always kept in sync by `GetTransaction` and its commit and rollback counterparts.

Tests should pin down several things. In auto-close mode the connection must be closed after each read method and after the parameterised non-query. A `Rewrite` whose `Delete` throws must restore `_autoCloseDb` to its prior value. `Append` inside a caller-started transaction must neither commit nor roll back, so the caller's rollback actually undoes the inserted rows. The multi-query method and the command built around line 924 must succeed while a transaction is pending. Inserting and updating a row with a NULL column must store NULL.